In the plugin manager window, the ribbon preview sits beside the property grid. That squeezes both of them into narrow columns. The preview should run as a horizontal strip above the property grid, so the ribbon reads at a natural width and the grid keeps its full width below it.

The right-hand side of the plugin manager is a split container, _splitRight, filling its area. Panel1 holds the preview panel, and the property grid is probably in Panel2. Its Orientation is currently Vertical. In WinForms that puts the splitter bar upright, so Panel1 lands to the left of Panel2 and the preview ends up beside the grid. A ribbon is wide and short, so that layout wastes space. Setting Orientation to Horizontal stacks Panel1 above Panel2, which is the layout we want. It also keeps the existing split container, the SplitterWidth of 6 and the preview's background colour. I still need to check whether SplitterDistance or a minimum panel size was tuned for the side-by-side layout. If so, the strip could be too tall or too short after the change.

The test should pin down the layout itself, not the property value. It shows a PluginManagerForm on an STA thread and pumps events so the controls lay out. Then it fetches _ribbonPreview and _propGrid and compares their client rectangles in screen coordinates. The preview's Bottom must be at or above the grid's Top. This stays true whatever the splitter distance is, and it fails if the preview goes back beside the grid.